The throttled diagnostic logging in the climbing mod uses throttle intervals written as bare literals at every call site. Status-style traces use 2 seconds and fine-grained helper traces use 5 seconds, and these values are repeated across the climb path, ledge reach and limits, the IK solver and the test hill grid. Retuning how chatty the logs are means editing dozens of call sites by hand, and the two tiers can drift apart without anyone noticing. Both tiers should be adjustable from one place, and every call site should keep its current tier.

Right now each `RuleLog.Every`, `RuleLog.Due`, `ModLog.Every` and `ModLog.IsDue` call carries its own interval as a literal. In the climb path code, `OffsetAt`, `ReadRow`, `Sample`, `Clamp` and `Smooth` use `2d`. `SkipComma` and `Lerp` use `5d`. `Lerp` also gates its `Every` call with a `Due` check that repeats the same `5d`. The same values appear as `2.0` and `5.0` in `TwoBoneIk`, as `5.0` in `HillGrid`, and as `2d` and `5d` in `LedgeReach` and `LedgeLimits`. The intent is clear from how they are used. The 2-second calls are status lines for constructors and per-frame results. The 5-second calls are detail traces for small helpers that run often, such as lerps, equality operators, `ToString` and flood-fill steps.

The problem is that the tiering lives only as a convention, never in code. Anyone who wants helper spam quieter has to find every `5d` and `5.0` and decide whether it is really a detail call or just happens to share the number. I want two named values on `RuleLog`, `StatusSeconds` and `DetailSeconds`, and I want every call site to reference one of them. A per-call-site config entry would be too fine-grained. Passing a level enum into `Every` would change the logging API across every caller. Two constants, or probably static read-only properties if we later want them configurable, keep the call signatures the same and make the tiers explicit.

The mapping must preserve behaviour exactly. Each 2-second literal becomes `StatusSeconds` and each 5-second literal becomes `DetailSeconds`, so the new values need to be 2 and 5. A `Due`/`Every` pair on the same key must use the same member. If it did not, the guard could open on one cadence while `Every` throttles on another, and messages would be skipped or the interpolation work would be wasted. `Lerp`, `LedgeReach.ToString`, `LedgeLimits.ToString` and `TwoBoneIk.Angle` all have such pairs. `ModLog.Every` takes a double, so the members should be double to avoid casts at the `TwoBoneIk` and `HillGrid` sites.

`HillGrid` sits in a testing namespace and fully qualifies `GrabAndClimbIt.Core.RuleLog` for its `IsOn` checks. To refer to `RuleLog.DetailSeconds` briefly, it needs a using directive for `GrabAndClimbIt.Core`. Other files not looked at yet probably carry the same literals and need the same sweep. A search for `Every(` and `Due(` with numeric second arguments should find them.

A test should check that `RuleLog.StatusSeconds` equals 2 and `DetailSeconds` equals 5, so the refactor cannot quietly change log volume. It would also help to check that a key throttled with `DetailSeconds` is not due again inside that window, using whatever clock seam `RuleLog` exposes for tests. That part still needs a look.